The obsolete ToBytes(byte[] newBytes) method uses cryptic local names like nBytes and eBytes, so readers can't easily tell which buffer holds the text prefix and which holds the combined result. Make the names describe their contents, with no change in behavior.

ToBytes encodes this.ToString() followed by a "|" separator as UTF-8. It allocates an array sized to that prefix plus newBytes. It block-copies the prefix in first, then newBytes right after it, and returns the combined array. The logic is correct, but the names nBytes and eBytes say nothing about what they hold, and the "e" in particular is opaque. I'll rename them to textBytes and allBytes so each BlockCopy reads as "text first, then payload at offset textBytes.Length".

This is a pure rename inside one method. Offsets, lengths, the separator and the return value stay identical, and the [Obsolete] attribute stays. No callers are affected because only locals change. I'm deliberately not restructuring the method or removing it. A test, if any, would pin down that the output equals the UTF-8 of ToString() plus "|" followed by newBytes, including for an empty newBytes.